Today a Polyline cannot be turned into an XPolyline or back: both conversions throw NotImplementedException. There is also no way to offset an outline sideways by a distance, which toolpath and clearance work needs. The conversions should keep closedness, winding direction, height and arcs, and leave out zero-length segments. The offset should move the outline to the right of travel for a positive distance and to the left for a negative one. It should round outer corners and remove self-crossing loops. It should return every closed loop, or the open runs of an open polyline, and return an empty result when nothing survives.

Right now the XPolyline(Polyline) constructor and ToPolyline both just throw NotImplementedException. So nothing that starts from an ordinary Polyline can reach the XPolySegment chain, and no offset can be built on top of it. I first need the two conversions. Then I need an offset on XPolyline that returns a list, because one outline can split into several loops.

For the constructor I copy Closed and map RotationDirection.CW/CCW onto VectorDirectionEnum. I take Z from the first point, or 0.0 when there are no points. I walk GetSegment, building an XPolySegArc for an Arc2F and a plain XPolySegment for a Line2F, and I drop any segment whose Length is not above 0.0. Linking the chain by hand in several places would be error-prone. So I add SetSegments, which rebuilds FirstSegment, LastSegment and the Prev/Next links from a list, and Segments, which hands the chain back out as a list. ToPolyline adds each segment's P1 with its Bulge at this.Z. For an open chain it also adds the last P2, and then it sets Closed.

The easy way to offset would be to move each segment and trim or extend each neighbouring pair until they meet. That breaks as soon as an inner offset makes distant parts of the outline cross. It also cannot split an outline into separate loops. Instead I move every segment on its own. A line moves along ParaNormal. An arc changes its radius by distance times the sign of its sweep, and it turns inside out about its centre when the radius goes through zero; if the new radius is within tolerance, the arc is dropped. Where neighbours part on the outer side of a corner, I fill the gap with an arc about the old corner. That happens only when the turn determinant times the distance is positive. Next I cut all pieces at their mutual crossings, using a bounding-box prefilter before the Line2F/Arc2F intersection calls. I throw away any piece that comes nearer than |distance| minus the tolerance to the original outline. Finally I join the survivors end to end. For a closed outline only closed chains count. For an open one, chains that start at a free end come first.

The range check must not reject a moved segment or a fill arc for being too near the very segments it came from. For that reason each piece carries a Tag whose IgnoreRangeChecks names the source segments to skip. This relies on helpers the offset needs elsewhere. XPolySegment needs ParaNormal, ToGeom, Piece, ParamOf and Tag. It also needs the _XOffsetSegmentInfo and _FillArcInfo tag types. PolylineTester needs SegmentWithinRange, ArcWithinRange and LineWithinRange taking a segment index. XPolylineOverlaps needs FixBacktracks. All of these still need a look to make sure they exist and behave as I assume.

Edge cases include zero-length input segments, segments that vanish after the offset, and an outline whose offset collapses completely. In those cases the list comes back empty rather than throwing. Other cases are backtracking segments, which I clean up with FixBacktracks before offsetting, and cut points that land within tolerance of a segment end or of each other, which _AddCut ignores. Every distance comparison in the offset uses ElroBexConfig.Defaults.GeneralTolerance. Pieces and joined chains no longer than that tolerance are discarded.

Tests should pin down these behaviours. A Polyline to XPolyline to Polyline round trip should keep points, bulges, Z, Closed and direction, and should drop zero-length segments. A square offset outward should gain rounded corners, and offset inward it should shrink without loops. The sign convention should hold for both CW and CCW input. A dumbbell shape offset inward should split into two loops. An inward offset larger than half the width should return an empty list. An open polyline should give open runs, and an arc whose radius crosses zero should be handled.